The tracker test for a failed upload only covers the service answering 503. I want it to cover an upload that is refused outright, here a 404 from an address that takes no uploads. The event must still be kept and not counted as sent, so nothing is lost when the endpoint is wrong.

Today `FailedUploadKeepsTheEvent` sets `service.Status = 503` on the fake service and points the tracker at `url`. After start, `OnAppClose` and stop, it checks three things: the AppClose JSON reached `Sent`, one row is left in `Event`, and `Sent` in `About` is still 0. That proves a rejected post keeps the event. But it rests on a 503, which probably reads as "try again later" rather than a refusal, and it depends on the fake's status setting instead of a real wrong address.

I'll rename the test `RefusedUploadKeepsTheEvent` and aim the tracker at `url + "s"`, a path the service has no upload handler for, so it answers 404. Nothing is accepted there, so I'll assert `service.Received` is empty in place of the `Sent` check. The two database checks stay: one kept event, and a `Sent` count of 0. I still need to confirm that the fake answers 404 on that path and leaves `Received` untouched. I also need to check that appending "s" really yields a different path for this `url`.